When one of the content pages, such as the FAQs page, is opened a second time, its HTML comes from the cache but the page title is lost, because the title is only set while fetching. The title should appear every time, and a fetch that returns nothing should not fail.

Today the loading method fetches HTML through GetHtml only when the cache has no entry for cacheKey. GetHtml is also where Title gets set, for example to "FAQs". When the HTML comes from the cache, that branch never runs, so Title stays empty on later visits. I will cache the title next to the HTML under a key built from ContentType plus a "_Title" suffix. On the cached path I will restore Title from that key. Recomputing the title from ContentType outside GetHtml would split the title logic across two places, so caching it is the simpler fix.

GetHtml currently passes html straight to TransformContent even when the fetch returned null. I will return null instead, so the existing IsNullOrEmpty check handles that case. I still need to look at whether a cached HTML entry can exist without its title entry, since that lookup would throw. A test should confirm the title is correct on a second, cached load.